The main form shows the wrong next run date for SMEV log cleanup. The date is derived from the notifications cleanup interval, divided and truncated, not from the SMEV cleanup period the user sets on that tab. Changing the SMEV period therefore has no effect on the displayed date. The next date should be the last run plus the configured SMEV period in days.

Today the SMEV statistics block formats the last run from smevLogsCleanStatistics.LastDate. It then builds the "next" label by adding OptionManager.PeriodNotificationsClean / 3600 days to LastDate.Value. That is the notifications setting, not the SMEV one, and the integer division drops fractions: 7200 gives 2 days, 5400 gives 1. So the label ignores the SMEV period entirely. Because the SMEV period is already stored in days as OptionManager.PeriodSmevClean (the tab's spinEditSmevLogsCleanPeriod saves into it), the fix is to pass it straight to AddDays with no unit conversion. Patching the divisor would still read the wrong setting.

LastDate.Value still throws when no run has been recorded, and I leave that as it is. I only update the comment so it no longer describes the division. A test should set the SMEV period, for example to 3, and check that the next date label equals the last date plus that many days, independent of the notifications period.